The example console program can only list and talk to IP readers. There is no way to see which USB-attached RFID readers are present, or to watch them arrive, get configured and go away. I want to be able to run `Example.exe list usb [connected|unconnected|all]` to list USB readers with the same filters as IP, and `Example.exe watch usb <seconds>` to print reader status events for a given time. The usage text should mention both. This matters for checking USB discovery by hand without writing a separate harness.

The command dispatch in Program switches on "list ip", "send ip", "client" and "highway". The existing List helper takes an IRemoteReaderManagement and the args and prints each reader, so USB listing only needs a UsbReaderManagement passed to it. The catch is that UsbReaderManagement and UsbReaderWatcher are internal to the SDK, so they have to become public before the example can construct them. The watcher's Dispose is also currently empty, and I mean to have it call Dispose(true) so that disposing actually stops the polling. Otherwise a watch command would leak events past its window.

For "watch usb" I am adding a small Watch(IRemoteReaderWatcher, int) helper. It subscribes to ReaderAppeared, ReaderDisappeared, ReaderConnected and ReaderDisconnected and prints e.ReaderInfo for each. It then sleeps for the given number of seconds and disposes the watcher. I obtain the watcher through GetInstance(), the way the SDK hands it out, rather than using the constructed object directly. The seconds argument is parsed with int.TryParse, and a missing or bad value breaks out so the usage text is printed. The new code needs a using for Symbol.RFID.SDK.Discovery.Windows.

Tests should pin the SDK side, feeding devices through a file named by RFID_USB_DEVICES. The listing test checks that only "USB"-prefixed names appear. It also checks that the Connected, Unconnected and All filters split them by status, with an arriving device reported as Available. The watcher test checks that an appeared event and then a connected event fire for the reader. It should also confirm that nothing fires after Dispose.